On the item detail pages, OnAppearing awaits the order-multiple check and the image load before it subscribes to barcode scans and other messages. If the user leaves the page, or the page reappears, while that loading is still running, the late subscriptions still get registered. A hidden page can then react to scans, or handlers can be doubled. Subscriptions should only be made when the appearance that started them is still current.

OnAppearing is async void. In PurchaseItemDetailedPage it awaits vm.CheckOrderMultiple() and vm.LoadImage(), and only then subscribes to the scanner message and the other MessagingCenter messages. OnDisappearing unsubscribes them. If OnDisappearing runs while those awaits are still pending, its Unsubscribe calls find nothing to remove. The suspended OnAppearing then resumes and subscribes on a page that is no longer visible. A second OnAppearing starting during the first one's awaits has the same problem: each run ends up subscribing again. The same pattern appears in the sale, location, relocation and direct-purchase detail pages, so all of them need the fix.

I'll keep an appearanceVersion counter. OnAppearing increments it and captures the value, and OnDisappearing also increments it. After the awaits, if the captured value no longer matches, that appearance is stale: I still call base.OnAppearing() and return without subscribing. I prefer this to a plain visibility flag because a flag would pass when one appearance overlaps a newer one. The hasDisappeared re-subscription of the focus message runs before the awaits, so it is unchanged. A test should hide the page while LoadImage is pending and check that a scan is not handled. It should also check that two overlapping appearances lead to one handler.